When a slope search sets SelectedRadiusMax, a circle whose radius exceeds the maximum ends the search. It still keeps its oversized Radius, so callers that loop while Radius is positive can keep sweeping past the limit. Every swept circle should stay within the selected maximum radius.

Right now, after FindCenters runs on the new FailurePointData in GlobalVar.varc, a radius above SelectedRadiusMax makes the method return false. Radius is left at its large value. The comment claims both bounds stop the sweep because callers loop while Radius is positive. That is only true for the minimum, since a radius below SelectedRadiusMin zeroes Radius. A caller that ignores the return value and checks Radius will see a positive, out-of-range radius and keep going. That is probably how out-of-range circles reach BaseData.

The fix is to zero Radius before returning false in the max branch, so it matches the min branch. The early return stays, so callers that do read the result are unaffected. I also need to correct the comment so it says both bounds zero Radius. A test should run a search with SelectedRadiusMax set and assert that every swept circle in BaseData stays at or below the maximum. It should skip the first circle of each pair, since that one is computed before the sweep.